Creating a new servant through the register screen does not reliably work, and nothing tests it. After Novo, the screen can end up saving as if it were editing an existing record instead of inserting a new one. Under Mono the save can also be refused with no visible reason. A user should be able to open the servant register, press Novo, fill the personal and eSocial fields, and save. A bad CPF must be rejected with a message. The bond form that follows must be filled and saved, so the servant exists together with its unit and cargo. This should be covered by an automated test.

In the servant form's Novo path, the code reloads the list with carrListServ. Then, if the Servidor object is not in dsBrowse, it forces both Objeto.State and the Servidor's State to dsBrowse. The reload can leave the object browsing, so a record that should be inserted goes to Salvar in the wrong state. The fix is to flip the guard: when the state is not dsInsert, set both to dsInsert, because Novo means insert. I will note this in a comment so nobody "restores" the browse reset.

The second blocker is the final save check in the other form. Any non-null ActiveControl cancels the save, on the idea that a validation step moved focus back to a field. Under Mono, ActiveControl is not cleared by the reset just above and stays on btnSalvar, so every save is cancelled. I will let the save pass when the active control is btnSalvar itself. That keeps the original intent for the case where focus was sent back to a field. It is less invasive than removing the check or reworking the focus handling. The same routine also runs the contaOK bank check, which I leave as it is.

For the test, the real difficulty is modal dialogs. The CPF error is a message box, and after the first successful save the bond form, frmServiVincul, opens modally. Both block the UI thread the test runs on. A WinForms Timer still ticks inside a modal loop, so I will write a small disposable helper that polls Application.OpenForms for a visible modal form. If the form is of the expected type, the helper hands it to a callback that plays the user. Otherwise it records the text, reading a private msgbox_text field when the form has one and falling back to the title and the texts of all child controls. Either way it then sets DialogResult to OK. The timer stops while it handles a form and restarts afterwards, so it never handles the same form twice on re-entry. The collected messages let me assert that "CPF Inválido" was shown.

The bond needs real keys: a budget unit with its gestor and controlling units, a setor, a seção and a cargo. I will factor the Novo, description, optional extra fields, Salvar sequence into a helper that returns the first key field. That way these prerequisites are one line each, and the UO can nest the UG and UC creation.

The servant form also depends on environment the current fixture lacks. The city code 2927408 is probably validated against the eSocial municipality, state and country tables that ship beside the executable. Under the test runner, Application.StartupPath is not the test output folder, so I will copy the Dados/ESocial files there. The form probably also reads institution data, so the fixture calls frmPrincipal.carrDadInsti and defaults a null Empresa.Cnpj to an empty string, which likely avoids null failures in code that uses the CNPJ.

The test should pin down three things. First, saving with CPF 52998224726 shows "CPF Inválido" and writes no SERVIDOR row for the name. Second, correcting the CPF to 52998224725 and saving inserts the servant; that proves the dsInsert fix and the Salvar focus fix. Third, the bond saved through frmServiVincul joins to it with the created UO as CODIG_EMPRE and the created cargo as CODIG_CARGO. Like the other tests, it holds the Firebird lock and closes the connection in a finally.